The update cache listing in the web controller names its loop variable "upate", which is a typo. Across the project, several locals have misleading names too: a variable called a type that holds a value, a plural for a single bundle, "Role2" for a config entry. These make the code harder to read and review. The names should say what they hold, and behaviour must not change.

The loop in the controller walks the downloaded `UpdateCache` rows. It drops entries whose file no longer exists and builds `UpdateCacheEntry` objects for the rest, with a path relative to `cachePath` when the filename starts with it, and the file size. The only problem is the iteration variable `upate`, which is a typo. The fix is to rename it to `update` at every use: the `File.Exists` check, the `Remove` call, the `IsDownloaded` reset, and each initializer field. I need to be sure the new name doesn't collide with anything in scope. Since it's a foreach local, shadowing is the only risk, and nothing named `update` appears nearby. The `Include("Update")` string and the `update.Update.LastAccess` navigation property are unaffected.

The same kind of cleanup belongs in the other files. In the MVC handler, `NewArrayTyoe` becomes `NewArray`, `ConvertedType` becomes `ConvertedValue`, the single `Bundles` becomes `Bundle` with its response as `BundleResponse`, and query values are no longer called `HeaderParameters`. In the settings code, `Role2` becomes `RoleConfig`, `Certificates` for the store becomes `Store`, and `NewRolleStorno` becomes `NewRolleGiven`. These are all locals, so no public surface changes. The test is simply that everything compiles and the cache list output stays identical.